In the add/sub plugin's CalculateRow, the local variable names are confusing. `addValue` holds the raw stat value and `addValue2` holds the add indicator. This makes the counting logic hard to read and easy to get wrong. The variables should be renamed so their names match their meaning, and behaviour should stay exactly the same.

Right now CalculateRow casts stat.Value to float and stores it in `addValue`. From that it derives `subValue`, which is 1 when the value is negative and 0 otherwise, and `addValue2`, which is 1 when the value is positive and 0 otherwise. Subs and Adds are bumped by those indicators on both the row and totalRow, Count goes up by one, and Total takes the raw value. The name `addValue` suggests the add flag but actually holds the raw value, while the real add flag has the unclear name `addValue2`. A reader could easily feed the wrong one into Total or Adds.

I'll call the raw value `value` and use `addValue` for the positive indicator, mirroring `subValue`. Each accumulation keeps the same source, so the arithmetic doesn't change, and zero still counts in Count without touching Subs or Adds. A test should check the example in the comment: +2, -1, +3 gives Subs 1, Adds 2, Count 3, Total 4, and the total row should match.